In levels, the player can pick up the star fish and the gun, but pressing their attack buttons does nothing. Pressing the star fish button should throw a star fish from the diver, and pressing the gun button should fire a bullet, so these items can be used against enemies.

The big button-name switch in IngameUiManager already handles actions such as showing food and the tray arrow. It has no case for "StarFishBtnPressed" or "GunBtnPressed", so those presses fall through and nothing happens. The simplest fix follows the existing pattern: add two inspector-assigned prefab fields next to FoodActiveButton and Food, and in each new case instantiate the prefab at the player's position and rotation. Moving the projectile is left to the prefab. GunBullets, for example, plays the BULLET sound, pushes itself forward along its local forward axis and destroys itself after 5 seconds, which is why spawning it with the player's rotation matters.

Each scene will need both fields set on its IngameUiManager, or Instantiate will receive null. The scene setup code probably needs placeholders for them. A test should press each button and check that exactly one clone spawns at the player's transform, and that the bullet moves forward and disappears afterwards.